The zip writer's compression level is a settable property that is assigned once, in the constructor, and never changes. This reads as if the level could vary, and the explanatory comment is tucked inside the constructor. It should read plainly as a fixed value, with its rationale documented where it is declared.

Right now the constructor sets the private auto-property Level to CompressionLevel.Optimal, with a comment explaining that .NET offers nothing stronger than Optimal (zlib's default), so both levels map to it. Nothing else appears to set it, so the setter only invites doubt. Making it a private const of type System.IO.Compression.CompressionLevel with value Optimal states the intent directly. Enum values can be consts, so this compiles. The comment moves into an XML summary on the declaration, and the constructor loses the assignment. It is probably part of a wider cleanup of unused or redundant members.

Wherever Level is read, presumably in addFileToZip, the code keeps the same name and gets the same value, so callers need no edit. I still need to check that nothing assigns Level elsewhere in the class, because a const would reject that. The constructor's order of work (the split-archive check, CreateDirectory, the FileStream, the ZipArchive) stays as it is. A test only needs to confirm that archives are still produced and readable. Behaviour does not change.